In the collision rebuild, the list of tile pieces passed to the mesh collider combiner is called `mine`. The name reads as an ownership marker, as though the list held only colliders this code created. It actually holds every piece being combined. Give it a name that says what it contains, so the code no longer misleads readers.

Right now CollisionRebuild walks the tiles and adds each one to `mine`. The tiles that lack a mesh collider get a temporary one, and only those colliders are tracked in `temporary`. `mine` is then handed to MeshColliderCombiner.CombineMeshes and its Count shows up in the log message. The trouble is that `mine` sits right next to a comment about which colliders this code added and later destroys. It is easy to read it as that set, when it is really all the pieces. The names should make that split clear: `pieces` for the combiner's input, and `temporary` for what gets destroyed.

This is a rename only. The declaration, the Add call, the CombineMeshes argument and the log interpolation all change together, and nothing else should. The order stays as it is: the temporary colliders are still destroyed after the combine call. The log text already says "pieces", so the variable will now match it. I'm making the same kind of fix for `own` in EnemyAnimationCull and `song` in LevelMusic. No new test is needed; the existing behavior and log output stay the same.